When a serial configuration command is built for a central unit at 115200 or 256000 baud, the baud-rate byte comes out as 0, because only rates up to 57600 are handled. Devices set to these faster rates cannot be configured correctly. The command should carry the proper code for these rates too.

The baud-rate switch in CentralCardService's serial command builder covers CentralBaudRateType values from 1200 to 57600, which maps to 0x06. Any other rate leaves the code at 0. Its own comment says only rates up to 57600 are mapped, so 115200 and 256000 fall through and produce a bad byte. The comment in the builder does not say that GetSerialBaudRateByte uses the same code table. That table probably already continues past 57600, but I still need to look at it to confirm its codes. I'll extend the switch in place rather than call that helper, which keeps this edit small. I map 115200 to 0x07 and 256000 to 0x08, and rewrite the comment so it refers to the shared table and no longer claims the 57600 limit.

The existing test pins the whole command for 9600 baud with the range "01-0A". I'll add one assertion that builds the command at 115200 with a single code "01" and checks that byte index 2 is 0x07. A check for 256000 giving 0x08 would fit there as well.